The item master screen has three problems. Reinitializing it builds a second item master control on top of the existing one. After a new item is first saved, the edit rebinding uses a group list that may be stale or missing groups. The copy-item dialog is never released after use. I want initialization to happen once, rebinding to use current groups, and the dialog cleaned up, so the screen stays consistent and does not leak resources.

InitializeItemMasterControl always constructs a new ItemMasterControl with m_clsAppObject and lays it out. If it is called again, for example on a reload, a fresh control replaces the field and the old one is probably left parented or orphaned. A guard that returns early when itemMasterControl1 is already non-null is the simplest fix. I prefer it over disposing and rebuilding because the existing control holds the open tabs and the SelectedTabPageIndex state that later code relies on. In the save path, oAEIM.Initialize(true, ...) rebinds the panel as an edit using m_alItemMasterGroups. That cached list can be out of date if groups changed since it was loaded. Fetching it fresh with m_oDA.GetAllInventoryItemGroupsComboBox() avoids that, at the cost of one extra query per first save.

In the copy case, oFormCopyItemMaster is shown and read, but it is never disposed. I add a Dispose call after the conditional CopySelectedControl call. Because that if statement has no braces, the Dispose call has to stay outside it so it runs whether or not the user confirmed. I still need to check that nothing reads the form's properties after that point. A test should pin down that calling the initializer twice leaves a single control, that a group added after load appears in the combo after the first save, and that a cancelled copy still disposes the dialog.